The schedule pane cannot be used as it stands. Other code expects it under the name PaneSched, created with the docking host that opens it, opened on a particular doctor, and refreshed on demand; none of that exists yet. It also refers to a user-level setting and a system-parameters object that the DDB layer does not offer. In the reminders drop-down, the two send buttons and the setup button do nothing when clicked. The pane should build, open from the tool bar on a chosen doctor, refresh when asked, and have working reminder buttons.

Right now the class is declared as PaneShed. It keeps a CheckAppDay of type DDB.AppointmentsV and a Title string. The rest of its work happens in appoint_Loaded and the button handlers. Sched_Languages and the code that sets which buttons show read DDB.Generals.UserLevel to check for a doctor user. RadButtonScreen_Click passes DDB.SystemParams to ScreenSetup. The three reminder handlers that take a plain EventArgs have empty bodies, so the drop-down items do nothing.

The host that opens panes uses the name PaneSched. It wants to give the pane a reference to itself, say which doctor to open on, and ask for a refresh later. So I am renaming the class to PaneSched. It is partial, so the matching x:Class in the XAML and any other partial pieces probably need the same rename. That still needs a look, or the build will produce two classes. I am adding an Owner property typed As Object and a DoctorIndex property. There will be a parameterless constructor that calls InitializeComponent, and a second constructor that chains to it and stores the owner. Keeping Owner As Object avoids tying the pane to one particular tool bar type.

NewPane records the doctor index. It sets a fresh AppointmentsV as DataContext only when none is set yet. That way a pane opened without data gets the clinic's schedule, and data the host already supplied is not overwritten. Reload calls Process_Refresh only when CheckAppDay is not Nothing. I am using CheckAppDay as the sign that the pane has loaded, so an early call does not fetch anything before the pane's controls and state exist. That is the main edge case. A host that reloads right after constructing the pane gets nothing until the pane loads, and the load handler probably does its own first fetch anyway.

The DDB layer offers CurrentUserType, not UserLevel, so both doctor checks switch to it. The test itself stays the same. A doctor user still gets the doctor-specific label text, and btnWithDoctor and DocDropButton still collapse for doctors. ScreenSetup now gets Generals.Settings in place of DDB.SystemParams. I should confirm that ScreenSetup accepts that settings type.

For the reminders, I do not want to copy the sending logic. The EventArgs handlers will pass a new RoutedEventArgs to the handlers of the same name that take RoutedEventArgs. That relies on those overloads existing in this class, because overload resolution then picks the more specific signature. If either one were missing, the call would bind back to itself and recurse forever, so I need to check both before relying on this. The setup button just opens a RemidersDialog modally. The spelling of that name is unclear, and I am using it because that is the dialog class name.

A test should check four things. First, creating the pane with an owner stores that owner. Second, NewPane sets DoctorIndex and fills a missing DataContext but keeps an existing one. Third, Reload before the pane loads does nothing. Fourth, for a doctor user, btnWithDoctor and DocDropButton are collapsed, and for other users they are visible. Clicking each reminder drop-down item should reach the real send handler once, not loop.